When a colour temperature query comes back with a high byte and low byte that combine to zero, the response handler throws DivideByZeroException instead of handling the reply. A zero reading should be ignored without crashing, and no colour temperature event should be raised for it.

In the colour temperature query step, the handler builds ctValue from _queryCtResultHb times 0x100 plus valueLo. It then divides 1000000 by that value and raises ColourTempValueResponse with the result. The existing comment already says a combined value of 0 throws before the event is raised. So a device that answers zero makes the frame handler throw, and the exception probably escapes whatever loop processes incoming frames.

I'll guard the conversion with a ctValue != 0 check and move both the division and the event raise inside it. That way a zero reading is dropped quietly. I won't report zero or some sentinel temperature, because no real temperature maps to it and consumers would take it as a real value. The comment needs to say that a zero reading is now skipped rather than that it throws. A test should check that 0x01 and 0x2C still give 3333 through the event, and that 0x00 and 0x00 raise no event and throw no exception.